Several test classes each keep a private helper that makes a uniquely named temp folder. Each uses its own prefix ("prisarix-export-", "prisarix-census-", "prisarix-data-", "prisarix-import-"), and some tests write straight into the temp root. These copies drift apart and add boilerplate. Tests should get a fresh scratch folder in one consistent way, so that adding a test or changing how scratch folders work means one edit, not many.

In this export test class, NewDir() builds a directory under Path.GetTempPath() named "prisarix-export-" plus a Guid, and returns its full path. Three tests use it: ExportToXml, ViewerExport and SaveDataToGeojson. The census, data-service and import-map classes each have the same one-liner with a different prefix. The LAS test drops a random file straight into the temp root. The prefix is the only difference, and nothing seems to depend on it. I'll call one shared World.Dir() helper and delete the local copy here. The shared World class already looks like the home for world fixtures, and the import tests also move their project-setting JSON into World.Setting.

Each call must still return a new, existing, empty folder. The export tests look for files with Directory.GetFiles(dir, "*_daPerson.xml").Single(), so a folder shared between tests would break that. The data-service cache folder and the LAS file path need the same isolation. No behaviour changes here. The existing tests passing with the shared helper is the check, though a small test that two calls give distinct existing directories would fix that contract in place.